The catalogue drop-down and picker code in the SelnoDex Catalogue forms is hard to read because its locals carry meaningless names such as flag, tmp, num1, num2, obj, s and text. One is even misleading: itemRightHeight actually holds a width. A designer handler is still named galvaraLabel1_Click. Please give these locals and handlers names that say what they hold, and leave behaviour exactly as it is, so later fixes to this code are easier and less error-prone.

In this drop-down control, the leave/validation path walks the items and sets a bool called flag when an item's text equals the trimmed text box value. If nothing matched, it clears the box. UpdateLocation climbs the parent chain with a variable called tmp, adding each ancestor's Left and Top to the list's position. It stops at the topmost control that has no parent, adds the list there and brings it to front. I'll rename flag to matched and tmp to ancestor. These are pure renames. The comparisons, the loop condition (ancestor != null && ancestor.Parent != null) and the offset arithmetic stay exactly the same. The sibling drop-down classes get the same treatment. num1 and itemRightHeight become scrollWidth, since they hold the 17 px reserved for the scroll bar. num2 becomes top, and obj becomes item. Redundant casts like (string)null and (EventHandler) on the lambdas go too, because the compiler infers them.

I'm renaming rather than restructuring, for example pulling the offset walk into a helper, because the task is readability with zero behaviour risk. galvaraLabel1_Click becomes LabelAddCatalogueItem_Click. Its designer hookup probably has to change with it or the build breaks, so that needs a check. Since the behaviour should be identical, the tests worth keeping are existing ones, or quick manual checks. Typed exact text selects the item and raises SelectItemChanged when the box's Tag does not already hold that text, and unmatched text clears the box. The list also has to appear just below the text box inside nested containers.